Several sound and pooling behaviours misbehave today. Resuming a source that is already playing registers it a second time, so later filtered calls act on it twice. Switching a playing source to a clip of another kind neither ensures that kind is tracked nor applies that kind's mute. A filtered stop that picks several sources does not end them all cleanly. Spawning from the pool by type ignores registered prefabs of a derived type. All of these should just work.

In the resume path, a source that is already playing goes through the manager's own `Play(audioSource)`, which probably adds it to `_activeSounds` again. Calling `audioSource.Play()` directly restarts it without re-registering. In `ChangeAudioOn`, when the clip type changes, the source is removed from the old list and added to `_activeSounds[newAudio.Type]`. That lookup fails if no list exists for the new type yet, and the source keeps its old mute state. I create the list on demand and then mute or unmute the source from `_mutedType[newAudio.Type]`, so it follows its new kind. The filter helper walks each list in `_activeSounds` directly. When the action is Stop, stopping a source probably removes it from that same list during the loop, which throws or skips entries. Walking a copy of each list avoids this and leaves the filter semantics unchanged. The pool's typed spawn probably matches prefab types exactly, so that code still needs a look to accept subclasses.

The tests should pin each case down. Clicking Resume twice must leave exactly one registered entry for the music, checked through `UnMute` with a filter on that source. After `MuteFX`, switching the music to an Fx clip must leave it muted. Two PlayFx clicks followed by `Stop(source => true)` must leave `Pause(source => true)` empty. `Spawn<PoolObject>()` with a `Coin` prefab registered must return a `Coin`.